The bench tests each carry their own copy of the same polling helper, a private WaitFor that checks a condition every 100 ms up to a limit in seconds. Other tests write the same loop inline with their own counters. When one copy gets fixed or tuned, the others drift. I want a single shared way for every bench test to wait on a condition with a timeout, so every test behaves the same, reads the same, and has one place to change. Test behaviour must stay as it is.

This test class defines a private static WaitFor(Func<bool> done, int seconds). It loops up to seconds * 10 times, sleeps 100 ms while done() is false, and then returns one last done(). The config, feedback and statistic tests call it with limits of 20 and 30 seconds. The device tests have a byte-for-byte copy of it. The iOS frame test and the CPU monitor test inline the same idea: one runs up to 200 iterations waiting for Frames to exceed 10, the other up to 100 iterations waiting for CPUUsage() to go above zero. The need is duplication, not a bug.

The shared test environment helper class already collects bench utilities such as Run, so the polling method belongs there as a public static WaitFor with the same signature and loop. I keep the semantics exactly: same 100 ms step, same seconds * 10 bound, and the final done() re-evaluation, so a condition that turns true on the last sleep still passes. That helper file may not import System.Threading, so I fully qualify Thread.Sleep there instead of adding a using. The two inline loops map directly: 200 iterations become 20 seconds and 100 become 10. In the iOS test the WaitFor result goes into the existing Assert.True with its frames message. In the CPU test the return value is ignored, because the following Assert.InRange already checks the value. Messages passed to Assert.True at the device call sites stay attached.

In this file the only work is to delete the private helper and change each call to TestEnv.WaitFor with the same lambda and limit. No new test is needed. The existing bench tests pin down the behaviour, and they should pass unchanged once the project builds with no leftover private copies.